The code that builds the message list still uses leftover names from an install panel, such as InstallPanel, newInstallPanel and installInfoPanel, even though it creates MessageListInfoBox entries. This misleads anyone who reads or changes the message list. The names should describe the message info boxes, and behaviour should stay exactly the same.

The method loads the "Prefab/MessageListInfoBox" prefab into a variable called InstallPanel. For each key/value pair in messageDictionary, it adds a child of the Table with NGUITools.AddChild, gets the MessageListInfoBox component and calls SetMessage with the key as subtitle and the value as body. The names look carried over from some install panel code, and they hide what the objects are. I will rename them to InfoBoxPrefab, newInfoBox and infoBox so each name says what it holds: the prefab, the instance, and its component.

This is a local rename only. No call changes, the resource path stays the same, and the iteration order and the layout logic that follows stay the same. The same kind of cleanup is probably worth doing elsewhere, for example typos like animationLable and desitinationX, and loop variables named factory that actually hold upgrades or stories. No new test is needed. A check that the table gets one info box per dictionary entry, with the right subtitle and body, should still pass.